The JSON service consumer in the test client routes its GET requests through a private helper whose name says it talks to the XML address. It actually always uses the JSON subaddress. A comment at the first call site and a doc comment on the helper exist only to warn readers that the name is wrong. Anyone reading or extending the consumer is misled, or has to trust those comments. The helper's name should describe what it does, and the apologetic comments should go. Request behaviour must stay the same: same subaddress, and wizard-service routing unchanged.

In the JSON consumer, every read path goes through a private GetDataFromXmlAddress(requestMethod, requestToWizardService = false). That includes instruction state, report download, file download, templates listing and master properties. Its body just forwards to GetData(requestMethod, ServiceJsonSubaddress, requestToWizardService). So despite the name, every call hits the JSON subaddress. The code knows the name is wrong: a doc comment on the helper says it always uses the JSON subaddress, and the instruction-state call site carries a "Despite its name" comment. This is a naming problem, not a behaviour bug. Responses are deserialized with JsonSerializer in every case, which fits the JSON endpoint.

I'll rename the helper to GetData. It then overloads the three-argument GetData it calls, and the name says what a JSON consumer would expect: a plain read against its own subaddress. One alternative is a more explicit name such as GetDataFromJsonAddress. But inside a class that only speaks JSON, the subaddress is implied, and a shorter name reads better at the five call sites. The other alternative is to keep the name and keep the comments, which is exactly the state I want to get rid of. Once the name is honest, both comments are redundant and can be deleted.

The overload needs a check. The new private GetData(string, bool = false) sits beside the GetData(string, string, bool) it calls. Probably that one is inherited or declared elsewhere in the class hierarchy. The call inside the wrapper passes three arguments with a string in the second position, so it still binds to the three-argument version and does not recurse. The call sites pass either one string, or a string and true. A bool cannot convert to string, so the calls with true bind to the new wrapper. I still need to confirm there is no other GetData overload, for example one taking (string, string) with an optional bool, that a single-string call could now prefer. If such an overload existed, the one-argument calls could silently land somewhere else. The helper is private, so no callers outside this class need updating.

This sits alongside similar cleanups elsewhere in the project. In the XML serializer, the Deserialize parameter named jsonObject becomes xmlObject. In instruction creation, a token parameter called latestOrderToken becomes latestInstructionToken. In the batch download, path and file-name locals are swapped to match their contents. None of these interacts with this file beyond the shared intent of fixing misleading names.

No test should see a behaviour difference. What's worth pinning down is that each of the five read operations still requests the JSON subaddress. The templates and master-properties calls should still pass requestToWizardService as true, and the others should leave it false. A fake transport that records the subaddress and wizard flag per call would catch a bad overload binding.